On the partner statements page, typing a new search while an earlier fetch is still in flight can let the older response land after the list is cleared. Its rows then mix into the new results. Only the latest search's results should appear.

Right now the search handler sets paginationParams.SearchString, resets PageNumber to 1, clears statements and calls GetStatements. GetStatements awaits GetPartnersStatements and then appends whatever page comes back, because it is append-only. If a fetch started before the search resolves after the clear, its rows from the old query get appended to the list built for the new query. Nothing marks which query a response belongs to.

I'll keep a counter field in the component. The search handler increments it after clearing. GetStatements captures the counter before awaiting and returns early if the value has changed by the time the response arrives. That is lighter than threading cancellation tokens through GetPartnersStatements, and it matches how the other paged lists are being fixed. Scroll-driven next-page loads don't touch the counter, so they still append normally, unless a search begins while they are in flight. A test should start a slow fetch, trigger a search, let the stale response resolve last, and assert that statements holds only the new query's rows.